Several UI tests that print to a report window each repeat the same steps. They snapshot the open BC_KT windows, run the action, find the new one, dig the report out of its viewer, and close windows in a finally block. Some tests close every BC_KT window instead of only the new ones. I want one shared way to do this, so each test only states its assertions and leaves no stray report windows behind.

Today each printing test writes the same pattern by hand. Some tests list the open BC_KT forms, run the click, then take Except against that list. Others just take every open BC_KT, which counts any window left over from an earlier test, and bc.Single() then fails for an unrelated reason. Two tests also repeat the cast of the crystalReportViewer2 ReportSource to ReportDocument, and every test repeats the try/finally that closes the windows. I'll add two static helpers next to Click. The first takes the job and a check on the window. It snapshots the open windows before the job, diffs afterwards, passes Single() to the check, and in finally closes every new window. That way, if two windows open, the check fails but both still get closed. The second helper returns the viewer's report.

Each caller then needs rewriting. One test also closes f in its finally, so that call has to move after the helper call. Another test uses the list returned by Dialogs.With, so it captures that result in a local inside the job lambda. The callers' existing asserts on the report file name, the rows and b_ten stay as the checks.